The register-control screen that builds the per-invoice settlement grid, with its TOTAUX and NOMBRE rows, is hard to maintain. Its locals are named d, num, num2 through num12, dataTable2, dataRow3 and so on, so nobody can tell which figure is the invoice total, which is the portfolio cheque amount and which is the bill count without tracing every line. Anyone touching the deferred-cheque split or the remainder logic risks mixing them up. Please give these variables meaningful names so the logic reads plainly, without changing anything the grid shows, totals or prints.

The loading routine runs three queries into DataTables. The first sums v_ht+v_tva per invoice for the current caisse and sous_caisse. The second reads the reglement rows and the third reads cheque_encaiss. It then walks each invoice, adds a grid row, and spreads the settlements across the payment-mode columns. Mode 2 amounts are summed separately and then split using the cheque rows. A cheque whose due date is more than one day after its cheque date counts as deferred. If its ch_banque starts with "TR" in any case, it goes to "traite". Otherwise it goes to "porte". The remainder goes to "reste". The problem is purely one of legibility: names like num6, num7, num8, num9, num10 and num11 carry the whole meaning of that split, and nothing in them says which is an amount and which is a count.

I am going to rename only, with no restructuring. I pick names that follow the domain words already used in the grid keys and comments. The tables become dt_factures, dt_reglements and dt_cheques. The invoice sum and count become total_factures and nb_factures. The per-invoice amount and settled total become montant_fac and total_regle, and the settlement fields become montant_regl and mode_regl. The mode-2 split becomes mt_cheques, mt_portefeuille and mt_traites, with nb_cheques, nb_portefeuille and nb_traites for the counts. The due-date comparison uses date_echeance and date_cheque. The print margin num in the print handler becomes marge.

I considered going further: pulling the repeated ContainsKey/Add/increment pattern on tab_nb_regl into a helper, and dropping the dead Convert.ToInt32 and Convert.ToDateTime calls in the mode-2 loop. I am leaving both alone on purpose. Those dead calls can throw on bad data (a null regl_date, for instance), and that sends execution into the catch. Removing them would quietly change behaviour. A helper would also touch control flow I am not trying to change here. The "regl_mode<>2" filter makes the inner "mode_regl != 2" test redundant, but that too stays as it is. Keeping the change to a mechanical rename keeps it reviewable.

I need to watch a few things. The two settlement loops both declare their loop variable. Giving both the same name, dr_regl, is fine because their scopes are separate foreach blocks. The print method already had its own local num, separate from the one in the loading routine, so renaming it to marge cannot collide. Every use must move together: mt_cheques, mt_portefeuille and mt_traites appear in the subtraction, the cell assignments and the regl constructor arguments. nb_factures stays a decimal because it is written into the decimal Montant column of the NOMBRE row. mt_portefeuille keeps its default(decimal) initialiser. The "reste" expression keeps montant_fac - total_regle in the same order, so the sign is unchanged.

Nothing outside this file should reference these locals, since they are method-scoped. The regl class, the tab_nb_regl keys "2", "porte", "traite" and "reste", and the column setup in raz() stay as they are.

For checking, the key point is that the grid contents are identical before and after. I would load a session that has ordinary settlements, immediate cheques, a deferred cheque dated the 10th and due the 12th, one due the 11th, a "tr"-prefixed deferred cheque, and an overpaid invoice. Then I confirm the per-invoice cells, the TOTAUX and NOMBRE rows, and the mode 2 count net of deferred cheques all match the current output. Printing should still use a 40 margin on every side.